The province map in the ratio drilldown view misbehaves in two cases. If every province has the same value, or only one province has a value, the map is not recoloured at all. It keeps whatever it showed before. If the ratio's ranges cannot be loaded, the user sees the error message, but the map can still be painted from the last ranges that did load. Equal values should be coloured by their range like any other value. When the ranges cannot be read, every province should be white, so stale colours never mislead.

Right now the drilldown loop redraws the map only when the spread between maxRatioValue and minRatioValue is nonzero. So a single value, or two rows of 4.5, never reach the drawing code, and the map keeps its old image. That test was never needed for colouring, because each province is tinted by the range its value falls in, not by where it sits between min and max. The real question is whether any value was read at all. The loop already tracks that with `first`, so I want to gate the redraw on that flag instead. I still need to double-check that its sense matches "a province has a value". When no row has the expected FRATIODRILLDOWNVALUESQUERY_FLDCOUNT columns, nothing is read and nothing is drawn, which is still right. The comments need rewording to match.

The other problem is in the range loading. When LanlafenAPI.GetFinancialRatioLimites fails, the code shows the message box and returns, and RangesInfo keeps its previous value, or null before the first load. I would rather set RangesInfo to an empty array there than add null checks further down. With no range to match, each province falls back to white.

In the tests I want three things covered. Setting every value to 25 should give Green for تهران. Deleting the host_ratios row should make the limit lookup fail, and with the message box closed, تهران should be white. I also want to pin hit-testing: a point one pixel past کرمان's block, at DrawX + Width, should give InArea -1 both before and after tinting, so colouring never shifts the region bounds. That check reads _MapInfo through reflection.